With two external-load systems open, leaving the ExternalLoadWorkpage layout for the Project layout, resetting, and returning should bring the first tab back with its own system's data. The Data view should not show another system's data or lose its system. A design point update made with nothing selected in the schematic should also leave it unchanged. Users need to be able to trust which system they are editing.

The current test of layout switching edits only one system and merely checks that a Data model exists after returning to the workpage. That check cannot tell which system the Data view is bound to. When layout ExternalLoadWorkpage is restored, the models are probably reattached from whatever was last edited or last active, which would be B : Outlet. The first tab on screen is A : Inlet, so its content would not match its tab. A design point run probably re-resolves the active system from the schematic selection. With nothing selected, that could drop or rebind the Data model.

I want the reattach to follow the tab that actually comes forward, not some remembered global. That stays correct with any number of systems. A design point with an empty schematic selection should keep the current binding rather than choose again. In the test I will load Inlet and Outlet and edit both. After layout Project, reset and the return, I will assert that show Data starts with "Data: Schematic A : Inlet". I will assert it again after select ProjectSchematic Z and designpoint. The existing checks stay: no Data model after layout Project, after reset, and after close.